The two microphone callbacks, OnMicMasterVolumeCallback and OnMicControlChangeCallback, each create an empty native-data struct and then throw it away at once. The next line overwrites it with the copy marshalled from the native pointer. This dead allocation makes the callbacks harder to read and suggests the default value matters, when it does not. I want the callbacks to get their data straight from the marshalled copy, and to behave exactly as they do now in every other way.

Right now both callbacks start by declaring a local struct and setting it with new MeltazoLegacy.CTREGISTERVOLUMEPROC_DATA() or new MeltazoLegacy.CTREGISTERCONTROLCHANGEPROC_DATA(). The next statement then sets the same local to the result of Marshal.PtrToStructure on the incoming IntPtr, cast to that struct type. Nothing reads the default-built value before it is overwritten, so the first step does no work. It reads as though the zeroed struct were a fallback, but it is never used as one.

My fix is to merge the two steps into a single declaration that is set directly from the PtrToStructure cast, in both places. I thought about the generic Marshal.PtrToStructure<T> overload, since it would remove the cast. But that changes which API is called, and it may depend on the target framework version, which I would still need to check. Keeping the existing typeof-based call means only the redundant assignment goes away and the marshalling behaves the same. The rest of each method is unchanged: the check of lpcwszAudEndpointID against CurrentRecordingEndptID, and the return value.

There is one edge case to consider. If the pointer were null, PtrToStructure would fail the same way before and after this change, so behaviour does not move there either. No other files need to change. A test, if these callbacks can be driven at all, should check that a marshalled payload for the current recording endpoint still updates the sliders, and that a payload for a different endpoint is still ignored.